The device-management button stacks click handlers. Each time it is set up again, for example after switching between register and deregister, one tap fires every handler attached so far, and that can both register and deregister. A tap should run only the action that matches the button's current state.

SetUpManageDeviceButton looks up manageDeviceButton and does button.Click += onClickHandler with no matching removal. Its own doc comment warns that calling it again on the same button makes one click fire every handler added so far. When the fragment flips the button between registering and deregistering, the old handler stays attached. One tap then runs both OnRegisterClick and OnDeregisterClick, or runs the same one more than once.

I'll unsubscribe both OnRegisterClick and OnDeregisterClick before adding the new handler. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first call. I considered tracking the last handler in a field, but the button only ever gets these two handlers, so a field adds state for no gain. That holds only if callers pass those exact method groups, which still needs a look. The doc comment needs rewriting. A test should call setup repeatedly, alternating the two states, and check that one click invokes exactly one handler.